Clean up the FidelityUK importer. The code carries compiler-style boilerplate that makes it harder to read and maintain. Object values get wrapped in helper calls that do nothing useful here. Catch blocks record errors into VB project-error state that nothing reads. A LINQ max takes a pointless identity projection, and a query casts every row to object and then back to DataRow. I want this code to read like ordinary hand-written C#, with no change in behaviour. Parsing, error counting, unresolved-reference tracking and identifier numbering must all stay exactly as they are.

The importer reads holdings rows in two layouts. For each row it copies `dataRow["Action"]` into `dataRow["OAction"]` through `RuntimeHelpers.GetObjectValue`. That call only matters for boxed mutable value types. A DataRow cell holds strings, numbers or DBNull, so assigning the indexer result directly gives the same value. Once both call sites are gone, the `System.Runtime.CompilerServices` import has no other use in the lines I'm editing, but I should confirm nothing else in the file needs it before I drop it.

The catch blocks bind `ex` only to pass it to `ProjectData.SetProjectError` and then clear it right away. I don't expect anything in this importer to read the VB `Err` object between those two calls, but that still needs a check. If nothing does, the pair is noise, and `catch (Exception)` that just increments `errorCount` behaves the same. I'll keep the `checked` increment so overflow behaviour doesn't change. I'm keeping the outer and inner try blocks around each row as they are. Per-row failures still count and don't stop the loop.

In the header handling, `maxColumn` is computed as `values.Select(x => x).Max()`. The identity projection adds nothing, so `values.Max<int>()` is equivalent. Both throw on an empty collection, so this edge case doesn't change. Whether `columns` can be empty at that point is a separate question I'm not taking on here.

For the new-identifier number, the query casts `stockTable.Rows` to `object` and then casts each element back to `DataRow` twice. `Cast<DataRow>()` gives typed rows directly. The filter on the "iCreateOFX" prefix, the `Conversions.ToInteger` parse of the remainder, `DefaultIfEmpty(0)`, `Max()` and the checked `+ 1` all stay as they are. The numbering is therefore unchanged: one more than the highest existing suffix, or 1 when there are none. A row whose suffix can't be parsed still throws, just as before. I'm not changing the other `Conversions` and `ProjectData`-free code paths. The `Microsoft.VisualBasic` dependencies that remain, such as `Conversions` and `TextFieldParser`, stay because they are still used.

Tests should pin down that behaviour doesn't change. OAction must equal Action after the importer processes a row. A malformed row must still raise `errorCount` by one without aborting the import, and unresolved references must still be collected. With existing iCreateOFX0007 the next identifier is built from 8, and with no such rows from 1. I also want a header row to give the same `maxColumn`, so rows shorter than the largest column index are still skipped.